When a card runs, its own stored secrets are passed to the script as environment variables, but they are not masked in the output. Only integration secrets under sensitive-looking keys get scrubbed. If a card script prints one of its own secret values, for example a secret named something ordinary, that value shows up in the result. Every secret a card owns should be masked in its output, whatever it is called.

Right now the runner reads `CardStore.Secrets(def.Uid)` inline and copies each entry into `env` under `SecretPrefix`. It then builds the scrubber with `SecretScrubber.ForTurn(integrationSecrets)`. That call only collects integration item values whose keys pass `IsSensitiveKey`, so the card's own secrets never reach the scrubber. Reusing `ForTurn` doesn't fit. It takes integration items and filters by key name, while a card secret is secret by definition, so a name filter would let through values like one stored under a harmless-sounding name.

I'll read the card secrets once into a local. That one map feeds both the environment and the scrubber, so the two can't drift apart. Then I'll construct the `SecretScrubber` directly from all card secret values, followed by the same sensitive-key integration values `ForTurn` would have picked. This keeps integration behaviour unchanged. When the card has no secrets, or they can't be read and `Secrets` returns an empty map, only the integration values remain. A test should run a card whose secret has a non-sensitive name and prints its value, and assert the output is masked. It should also confirm that a non-sensitive integration value is still left visible.